When the Hemisphere receiver's signal list is parsed, the "L1C" and "IRNL5" names are silently dropped, so those tracked signals never appear in the parsed result. Both names should be recognised and reported like the other signal names, so that callers see the receiver's full signal set.

The parser switches on the upper-cased field text and adds the matching JSignals value to _response. Names without a case do nothing. The comment says this outright: unknown names, and L1C in particular, are ignored. IRNL5 has no case either. So a receiver reporting L1C or IRNL5 gives a response with those entries missing. I am assuming JSignals already has L1C and IRNL5 members, since I will add no enum values. That needs a quick check, or the build breaks.

The fix is two more cases that follow the existing pattern. I will put L1C next to ALL and L1CA, add IRNL5 after B2ACE, and reword the comment so it no longer calls L1C ignored. One edge case: because the switch uses ToUpperInvariant, lowercase input already matches, even though the comment says upper-case only. I am leaving that as it is. Tests should show that "L1C" maps to JSignals.L1C and not to L1Ca, that "IRNL5" maps to JSignals.IRNL5, and that an unknown name still adds nothing.